The definition parser fails on ordinary data files. A file that starts with an XML declaration is rejected as having the wrong root element. Asking an object with no child objects for its child count throws instead of returning zero. Verifying an object that has child objects crashes. Data files should load and verify cleanly.

`ParseObject` takes `xmlDoc.FirstChild` as the root. When the file starts with an XML declaration, that first child is the declaration rather than the `object` element, so the root-name assertion fails. `DocumentElement` always returns the real root element, so I'll use that. `GetTotalChildren` reads `childObjectMap.Count` directly. For an object with no children the map is probably left null, which throws, so I'll return 0 when it is null.

In `VerifyCheck`, the loop casts each `childObjectMap` entry to `DefinitionParser`. The map holds `Definition` objects, so the cast fails at runtime. Rather than change what the map stores, which other code such as the gift handling reads as `Definition`, I'll cast to `Definition`. I'll then build a temporary `DefinitionParser` from its `AttributeMap`, `ChildObjectMap` and `LevelArray`, so that child verification recurses. A test should parse a declared file with nested objects, expect one child, run `VerifyCheck` without throwing, and expect zero children for an empty object.